Exporting a reference document crashes when its preview folder path is set but the folder no longer exists on disk. The export should treat a missing folder as having no preview and carry on. Also, when importing, split positions whose `pos` attribute lacks the expected namespace prefix are silently dropped. Those positions should be read too, so documents from other writers keep their split points.

When writing the header, `dirHasAnyFile` guards only against a null `previewDir`. It then calls `Directory.GetFiles` and `Directory.GetDirectories` straight away. If `GetPreviewFolder` returns a path that has been deleted or never created, those calls throw and the whole export fails. I'll add a `Directory.Exists` check between the null test and the enumeration. The `&&` short-circuits, so a missing folder yields false and behaves like an empty one. I'll update the comment to say that a missing folder counts as no preview. A try/catch would also work, but it would hide other I/O errors, so the explicit check is clearer.

In the `splitposlist` reader, an `sp` element is accepted only if `MoveToAttribute("pos", NamespaceURI)` succeeds. An unqualified `pos` is skipped. I'll try the namespaced attribute first and fall back to the plain `MoveToAttribute("pos")`, so namespaced input keeps its current behaviour.

Tests should cover export with a nonexistent preview path, which must not throw and must pass false. They should also cover import of `sp` elements carrying either form of `pos`, checking that the list holds the right integers.